The tavern info window no longer builds because it still names the window-open effect as UIBase.SHOW_EFFECT.NONE, while the project now refers to the effect as plain SHOW_EFFECT. The recruit bag-full checks and the tavern reward popup should open exactly as before, with no effect, and the whole project needs to compile again so the tavern can be tested.

In QHUI_TavernInfo, three calls to UIManager.Instance.OpenUIWindow pass UIBase.SHOW_EFFECT.NONE. Two of them open UITYPE.MAINBAGFULL when data_itemBag.IsFull() is true, once before the lieutenant-bag check and cost check in the recruit path and once in a second recruit path. The third opens UITYPE.TAVERNGAIN in OpenTavernGain and, if that succeeds, hands tableData and the gain type to QHUI_TavernGain. QHUI_TavernNew is being moved to plain SHOW_EFFECT.NONE in the same way, which suggests the enum is probably no longer nested in UIBase, so the qualified name would not resolve. I still need to check where SHOW_EFFECT is declared now.

I could add a using alias or keep a nested alias inside UIBase for old call sites, but matching the spelling the rest of the code is switching to is simpler and keeps one name everywhere. I will only change the argument and keep the NONE value, the window types and the early returns, so behaviour stays the same. The first call site has odd extra indentation. I will leave it unless it gets in the way. I also need to search the project for any remaining UIBase.SHOW_EFFECT uses. A check should confirm that the project builds, that a full bag still opens MAINBAGFULL and stops the recruit, and that the tavern gain window still opens and receives its data.